The AlloyRise75 light layout still uses two old-style LedKeyCode member names: KC_RWIN for the right Windows key and KC_KP_EQUAL for the second segment of the side light strip. The rest of the configurations across the project are being moved to the readable LedKeyCode names. This file should follow. It must keep the same positions, sizes, grid points and segment identities, so the layout looks and behaves as before. It also needs to keep compiling once the old names are gone.

The AlloyRise75Configuration light layout builds a list of LightElement entries. Each entry pairs a rectangle with a LightKeyCode, which holds a LedKeyCode and a grid point. Most entries already use readable names such as RightAlt, Scroll, Left and NumLock. Two still use old forms. The right Windows key at (1193, 476), grid point (11, 5), uses KC_RWIN. The second segment of the side strip at (60, 60), grid point (0, 1), uses KC_KP_EQUAL. The same kind of rename is happening elsewhere. A keyboard configuration in the BELDATIX.Configurations.Keyboards namespace moves RIGHT_WIN to RightWin. A mouse configuration moves to names such as Scroll, and to new KeyActionType and UniversalPollingRate names. So the old LedKeyCode names are probably going away, and this file has to use the new spellings or it will stop compiling.

The right Windows key maps to RightWin, the same name the other keyboard now uses. For the strip segment I'll use NumEqual. It fits the sibling entries NumLock, NumDivide, NumMultiply and NumMinus. I still need to check that NumEqual is actually defined on LedKeyCode. If the enum doesn't define it, the build fails and the segment loses its identifier. I won't pick some other free key code for the segment. The comment says the strip reuses keypad key codes as segment identifiers, and keeping the keypad-equal meaning keeps the segment's identity the same.

There is one edge case to watch. The comment also says those keypad codes must not be used by any key light above. Renaming doesn't change which codes are used, as long as NumEqual and RightWin are just new names for the same underlying values. I should check that RightWin and NumEqual don't take values that differ from KC_RWIN and KC_KP_EQUAL. A different value would quietly change what the firmware lights. Nothing else in the entries changes: positions, sizes, grid points and FillColorSizeRate stay as they are.

Any other reference to KC_RWIN or KC_KP_EQUAL in the project, such as a key-configuration list for this same board, needs the same rename. A search will find them. A useful test builds the layout, then checks that the element at grid point (11, 5) carries RightWin and the element at (0, 1) carries NumEqual. It should also check that no key code appears twice across the whole list, which covers the rule the comment sets out.